In the player modifier code, the local variable that holds the result of GetCurrentPlayerModifiersScript() is named currentShots. It actually holds modifier scripts, not shots. The name should match the contents so that readers of the disable-by-pmType loop aren't misled. Behaviour must stay exactly the same.

The block takes the list from GetCurrentPlayerModifiersScript() and stores it in a local called currentShots. It then loops over every entry whose data.pmType equals data.pmType and calls SetModifierEnabled(false) on it. The comment just above says components are disabled rather than destroyed, so AddModifierScript can re-initialize them later by pmType. The list holds modifier scripts of any type, not just shots, so the name suggests a narrower meaning than the code has. I'm renaming the local to modifierScripts to match the method it comes from, and leaving the loop bounds, the pmType comparison and the disable call as they are.

This is one of several naming cleanups in the player components. Elsewhere, lol becomes velocityAfterFriction, currentPickCoroutine becomes currentPickInProgress, and a colliders count becomes hitCount. The rename stays inside this block, so nothing outside the method needs to change. No new test is needed. Any existing test should still show that only modifiers with a matching pmType get disabled, and that they can be re-enabled later.